The Trim Characters rule has fallen behind the shared rule base class and the audio-file, INI and common-type helpers, which now use a single set of names. Several sibling rules have already been updated, and this one needs to match them so the project builds again. Its saved form is also broken. When a trim rule is serialized and then read back, its count and side do not return where they were written, so a stored rule loses its settings. The rule should build against the current API, and serializing it should give back the same count and side on reload.

The constructor sets up the rule through SetDisplayName, SetKey, SetIsActive and SetConfigFile. The rule's entry point is ApplyRule. It reads the name with GetFileNameNE and writes it back with SetNewFileNameNE. Settings go through IniFile.RetrieveDef and StoreDef under GetKey(), in the file given by GetConfigFile(). The side enum is compared against TrimSide.End and falls back to TrimSide.Start. The sibling rules are moving to SetCaption, SetSection, SetEnabled, SetTypeName, Apply, BaseName() as both getter and setter, and ReadValue/WriteValue. ReplaceRule is even moving off a third set of names onto the same ones. If this rule stays as it is, it no longer overrides the abstract Apply and stops compiling. So most of the work is renaming to match: TrimSide.Start becomes Left and End becomes Right, and ApplyRule becomes Apply with the same parameter list.

The real bug is in Serialize. It appends to the base string with the format "{0}##{1}§{2}". The comment above it says the count and side are written to match indexes 2 and 3 that Deserialize reads, and Deserialize reads sArr1[i] and sArr1[i + 1]. The split is probably on '§', so the "##" joins the count onto the last base field. Everything after it then shifts down one slot. On reload the count slot holds the side, the side slot is probably past the end or null, and the parse fallbacks quietly reset values. The fix is to use '§' for both separators so the layout matches what Deserialize expects. I'd rather fix the writer than teach the reader to cope with "##". Nothing else appears to use that separator, and a rule should write exactly what it reads.

Apply keeps its behaviour and only changes names. A count greater than or equal to the name length clears the name. Right removes from the end. Any other side removes from the start. A negative count skips the first check, so String.Remove throws, the catch puts the message into strMod, and the result is Unchanged. I'm leaving that as it is. The only changes are that the name now comes from and goes back through BaseName, and the side is compared against Right instead of End.

One compatibility point needs a check. LoadSettings and SaveSettings store the side as (int)GetTrimSide(). If Left and Right keep the same underlying values Start and End had, existing INI files still load correctly, and I should confirm that in the enum definition. Serialized strings written earlier with "##" will still parse wrongly after this change. I think that's acceptable because they were already unreadable, but I won't claim the fix repairs them.

The other rules, OptionsBase, AudioFile, IniFile and CommonTypes are changing together with this one. The fallback comment in Deserialize still mentions "1 and Start", so it probably wants updating to Left. Whatever calls ApplyRule on the rule list also has to call Apply now, and that still needs a look.

Tests should pin these things down. A TrimRule with count 3 and side Right, serialized and deserialized into a fresh instance, returns count 3 and Right. Apply with Right trims from the end, and with Left trims from the start. A count equal to the name length gives an empty name. A negative count returns Unchanged and puts a message in strMod. ResetDefaults gives count 1 and Left. Garbage in either serialized field falls back to that field's default and leaves the other field alone.